The test stage helper builds the view the render-size code needs (a main camera drawing into a texture, plus the image that shows it), but only for the front end and the stage's own scene. A tutorial test that moves on to a following scene, such as an end screen, needs the same view there and has no way to get it. Tests should be able to set up that view in any scene they register.

Right now Stage.Start loops over the front end scene name and the given scene, and registers an inline lambda with EngineHost.SetScene for each. The lambda adds a Camera named "View", tags it MainCamera, gives it a 1920×1080 ARGB32 render texture, and adds a RawImage named "SceneRenderImage". Because that setup lives only inside the lambda, a test that registers a third scene, like "T000_End" for the stage two Continue flow, would have to copy it. Copies tend to drift, and the render-size code probably looks up exactly these names and that tag.

I'll move the body into a public static method on Stage and pass it as the delegate for both registrations. With only two scenes, two direct calls read more simply than the loop. A test's own scene setup can then call the method alongside Stage.Events and its menus. Behaviour for the existing two scenes stays the same. The new tutorial test should check that Continue loads the end scene with its menu open, and that Select goes back to the front end with no errors logged.